The main-map tests feed touch drags to the game as several typed lines in one call, so a touch's "began" and its "moved" steps arrive in the same frame rather than in successive frames the way the game's own input loop delivers them. The scroll-clamp and "map does not move while the store is open" checks therefore exercise an input pattern the game never sees. The help-page test also never confirms it opens on the first page, and the locked-stage check only looks at the stage mark, not its stars. These tests should run drags one frame per step and cover those states.

Today the map tests call Run with strings such as "touch 0 began 512 384\ntouch 0 moved 612 384". Run just splits on newlines and passes each line to Program.Command, with no frame advancing between lines unless a "wait" is typed. So the began and the moved, or two consecutive moves, land before the game updates once, and the drag and clamp assertions depend on how the input layer happens to merge several touch states set within one frame. That makes the scroll test and the store test, which asserts mapmove keeps its x while the store is open, weaker than they look.

The fix is to give each touch group its own frame. GameTest now has Frames, which runs each argument followed by "wait 0.02", and I will use it for every drag in these tests while leaving the expected numbers alone: 100 pixels still maps to 100 * 10 / 768 world units, and the clamp tests still compare against the value recorded just before the extra move. I prefer this over something like PlayerTests' Touches helper, which called Input.SetTouch and Host.Step directly; that helper is going away, and keeping all input in typed commands means the tests drive the game the same way the example run does. Single-line moves also go through Frames so they advance a frame before the assertion.

Two unrelated gaps are worth closing while I am here. The help test reads help.renderer.material.mainTexture?.name after opening help but only checks help1 after tapping HelpRight; asserting help0 first pins the starting page. And the scene builder now creates each stage's starobjN under star.starobj instead of directly under the stage object, so the locked-stage check for stage03 should assert that neither the mark nor any of its five stars is active, not just the mark.

Tests should then pin that a drag only moves the map once the move frame runs, that the clamp holds on both axes, that the store blocks map scrolling, and that stage03 shows nothing. The PlayerTests drags probably need the same per-frame treatment.